Conversions in the length, mass, area, volume and pressure groups give wrong answers. One meter comes out as a fraction of a millimeter, a pound as a tiny fraction of a milligram, a bar as 100 pascals, and a square centimeter as a million square millimeters. Many coefficients look shifted onto the wrong unit or written the wrong way round. Every coefficient in these groups should state how many of the group's base unit make up one of that unit, so that any pair of units converts correctly in both directions. Users depend on these numbers.

Each list in Units starts with a base unit whose coefficient is 1: millimeter for length, square millimeter for area, milliliter for volume, pascal for pressure. The mass list uses milligram as its base, going by its microgram entry at 0.001 and the picogram entry. The small units that are already right, such as micrometer at 0.001, nanometer at 0.000001 and femtometer in the length list, all follow one rule: the coefficient is how many base units make one of that unit. Many other entries break this rule. Meter is 0.1, centimeter is 1000 and decimeter is 0.01. Inch, foot, yard and mile are given in meters, not millimeters. Square centimeter is 1000000, and the acre row holds the hectare's square-meter count. Psi carries the mmHg value, and torr is 1000000000. It looks as if a column of values slipped down by a row, some values were inverted, and some were written in the wrong base unit.

The cause is inconsistent data, not conversion logic, so I fix it in the data. I am not adding per-unit special cases or reversing the arithmetic for some rows. That would keep the broken values and make them harder to reason about. The rule the correct rows already follow is the one to keep. I apply it to every row in these groups. Meter becomes 1000, decimeter 100, centimeter 10, and inch 25.4, foot 304.8, yard 914.4 and mile 1609344. In mass, pound becomes 453592.37, ounce 28349.523125, grams 1000 and femtogram 0.000000000001. In area, square meter becomes 1000000, acre 4046856422.4, square mile 2589988110336, hectare 10000000000 and perch 25292852.64. In volume, liter becomes 1000, kiloliter 1000000, cc 1 and the ounce row 29.5735295625, which is the US fluid ounce in milliliters. In pressure, bar becomes 100000, atmosphere 101325, torr 133.32236842 and mmHg 133.32238742.

Several lists have duplicate entries: a second micrometer, a second ounce in mass, a repeated hectare and perch pair, and repeated atm, psi and torr rows. Removing them would shift list indices, and UI code or saved selections may depend on those indices. That still needs a look. For now I give each duplicate the same correct coefficient as its twin, so whichever entry a user picks, the result is the same. The mccl row in volume keeps its current value. Its unit's meaning is unclear to me, so I am not touching it here. The temperature list is also untouched. The comment on it says temperature conversion goes by UnitName, so its coefficients are never read.

Magnitude matters here. Square mile in square millimeters is about 2.6e12, and femtogram in milligrams is 1e-12. Both are well within double range. The square-mile integer and the decimal constants parse as doubles without trouble, although the non-integer ones such as 453592.37 are stored only approximately. Torr and mmHg differ only in the last digits, and that difference is intended. The ounce constants are exact in decimal, so repeated conversions should only pick up ordinary floating-point rounding.

I should confirm how the converter combines two coefficients. It probably multiplies by the source coefficient and divides by the target's, and every new value assumes that. If it does the reverse, the previously correct small units would already be wrong, which makes the reverse unlikely. I will still read that method before finishing.

Tests should cover both directions against known values. Check 1 m to 1000 mm, 1 in to 25.4 mm, 1 mi to 1609.344 m, 1 lb to 453.59237 g, 1 oz to 28.349523125 g, 1 ha to 10000 m², 1 ac to 4046.8564224 m², 1 L to 1000 mL, 1 cc to 1 mL, 1 bar to 100000 Pa and 1 atm to 101325 Pa. Each check needs a relative tolerance, plus a round-trip check between two non-base units. Duplicate entries should give identical results.